When a data update changes the row count, the grid is rebuilt inside a begin/end init pair. If an exception is thrown during the rebuild, the end call is skipped. The grid stays in init mode and stops refreshing. Whatever fails, the init pair should always close.

Inside the lock on `list`, the update path calls `grid._beginInit()` when the count changes. It then clears and refills `list`, calls `grid._endInit()`, and updates and refreshes `gridControl1`. All of this sits in a try whose finally only resets `isEditing`. So if anything between begin and end throws, such as `list.Clear()`, adding items, or whatever runs while filling, `_endInit` never runs. The grid is left stuck mid-init.

I could move `_endInit` into the finally on its own, but begin is only called in the count-changed branch. An unconditional end would unbalance the pair on other paths. I'll track a local `initOpen` instead: set it right after `_beginInit`, clear it just before the normal `_endInit`, and have the finally call `_endInit` only while it is still set. That way the normal path never calls it twice. A test should make the refill throw, then check that init ends exactly once and `isEditing` is false.